The TelneVia platform client cannot yet ask the platform whether a car may leave first and pay later. It also cannot register a pending order for such a car. The LormeTo handlers need both calls so that exiting cars can use pay-after-leaving. Each call should return the platform's result code, message and, for orders, the order number.

The client in namespace ALROREN.Pub.TelneVia already wraps platform calls through a Post(method, anonymous object) helper that returns a JSON string, as the existing call that sends orderNo and storeId does. Two new platform methods are missing: CheckCarRule, which takes carNo, passTime and a flag for entry or exit, and AddAfterPayOrder, which takes carNo, day and night times and sums, and enterTime and outTime. I follow the same pattern and deserialize with JsonConvert into response types. The types are CheckCarRuleRes and AddAfterPayOrderRes, and they live in ALROREN.Center.Comm, so that namespace needs importing. AddAfterPayOrderRes carries Code, Msg and OrderNo; CheckCarRuleRes still needs a look.

All parameters stay strings and pass through untouched, because the LormeTo handlers probably validate them, for example reporting an empty timestamp. Tests against the platform stub should pin down the field names the stub receives, such as carNo, flag, daySum and outTime. They should also check that the returned order number surfaces unchanged.